In the track map builder, the check that notes when a track file's stated length differs from the feed's keeps the feed's length in a variable that reads like "file length". It sits next to the file's own length variable. It should be renamed so nobody swaps the two figures in the note.

The builder pattern-matches `feed.LengthMetres` into `fl` and `file?.LengthMetres` into `fileLen`. It adds a note only when both are present and they differ by more than 1e-6. The note names the file's figure first and says the feed's wins. The logic is correct, but `fl` next to `fileLen` invites the reading "file length". A later edit could then put the wrong value into the note or flip the comparison. The comment above already explains why this check is separate from the rescaling note, so the only problem is the name.

I'll rename the feed binding to `fed`, which points at the feed and is only one character longer than `fl`, so the long condition line barely grows. I'm only renaming it: the null handling, the tolerance and the message text all stay the same. The rename is local to this check and the note beneath it, so nothing else needs to change. A test worth having builds a feed and a file whose lengths differ, and asserts that the note shows the file's metres first and the feed's second. It should also assert that no note appears when either length is null.